On the high-CAL page, pressing the execute high CAL button does not run high CAL again if the user has gone back there from the low-CAL page. It only moves forward. Users who corrected values after going back need high CAL to run with what they entered now.

ExecuteHighCALButton_Click works out pos from the index of _naviSetting.CurrentSource in _uriListSetting plus one, and pos 2 means the high-CAL page. Right now, whenever _naviSetting.CanGoForward is true, it calls GoForward. That holds when the user has come back from the low-CAL page, so going back to fix entries and pressing the button skips the calibration and reuses stale results. The forward entry is the only check, and it cannot tell "revisiting to change values" from "just navigating".

I'll keep the forward shortcut but skip it when pos is 2, so on the high-CAL page the button always falls through to the run path. On other pages the forward behaviour stays the same. I'll also update the summary comment. A test should check that at pos 2 with a forward entry high CAL runs with the current values, and that at another pos with a forward entry it only goes forward. I still need to check what the run path does with the existing forward history after it finishes.